Three of the nested message classes inside identifier142 have opaque numbered names: the room entry, the named database property and the typed database value. Code that converts rooms or builds and reads BigDB objects is hard to follow. Give them names that say what they are.

Inside identifier142, the room entry class is called identifier238. Its doc comment describes it as id, type, user count and repeated key/value pairs. The name/DataObject pair is identifier271, and the typed value carrying ValueType plus payload fields is identifier274. Callers have to reason from the comments to know what they are handling, for example Convert(List<identifier238>) for rooms, GetObjectProperties, and DatabaseObjectCore with PropertyBagValueDirect. I'm renaming them to Message_RoomInfo, DatabaseProperty and DatabaseValue. The bodies stay the same, so wire behaviour doesn't change.

Both DatabaseProperty and DatabaseValue are partial, so any other partial halves have to be renamed in step or the build breaks. Every reference in the converters and database cores needs updating, along with the related names that get cleaned up alongside, such as the property's Name/Value and the value's ValueType/String. A test should only pin down that round-tripping a room list and a string-property dictionary still produces identical results.